In the enable-cover-quantity update handler of the order ticket view, the loop over the response's "Data" rows uses opaque names: the current row is obj2 and the parsed quantity is value2. This makes the code harder to read and review next to the comments that explain its quirks. The names should say what they hold. Behaviour must stay exactly the same: same symbol matching, same fallback to -1, same logging.

The handler walks obj["Data"] as a JArray. For each row it copies SYMBOL into symbol and ENABLE_COVER_QTY into data, turning an empty value or the long.MinValue text into "-". When symbol equals viewModel.Symbol_Underlying, it parses data with int.TryParse, falls back to -1, stores the result in viewModel.enable_cover_qty_underlying, logs it and calls CalcCanOpenCoverQty. The row variable obj2 and the parsed value2 say nothing about their role. I am renaming them to row and enableCoverQty, in line with the similar cleanups in the view model (pair, sections, accCount, orderTypeItem). It is a pure rename.

I am not changing how the loop works. Because symbol and data are declared outside the loop, a row that lacks SYMBOL or ENABLE_COVER_QTY reuses the previous row's value. The existing comment already documents this, and it stays as it is. Neither new name clashes with another local in the method, though I should check the surrounding scope before renaming. No other file depends on these locals. A test, if added, should pin down that a row for the underlying with a non-numeric or "-" quantity still sets enable_cover_qty_underlying to -1, and that a numeric quantity is stored as given.